Deleting a status link runs inside its own transaction. If the delete throws partway through, that transaction is left open and the caller gets no usable result. The same happens if the rollback replaces the failure's details. Exceptions should roll the transaction back and be reported, and the original errors should be kept.

Right now the method begins the "Delete Status Link" transaction and calls DeleteInternal directly, so that it does not nest another transaction. It commits on success and rolls back on failure. There are two gaps. An exception from DeleteInternal or from CommitTransaction escapes with the transaction still open. And on a normal failure, `oResult = base.RollBackTransaction(...)` overwrites the failure result, so the reason for the failed delete is lost.

I'll wrap the delete-and-commit block in a try. In the failure branch I'll accumulate the rollback result with += instead of assigning it. In a catch I'll roll back and append a Result with code 2033 at Error severity that carries the exception. Accumulating keeps both the cause and the rollback outcome. Calling Delete instead isn't an option because it would open a nested transaction. A test should force DeleteInternal to throw, then check that the transaction is rolled back and that the returned result reports the error rather than success.